The battle-success screen that the test scene builds has no continue button, no back-to-home button and no chaos panel. Tests therefore cannot follow a win to the world map or home, or feed and cleanse chaos crystals from that screen. Please give the built screen these parts, wired to the screen's own handlers, so each can be pressed by name. Feed and cleanse must keep working even though the panel clears its buttons' listeners every frame. This matters because these ways on, and the chaos flow after an Insane win, are core progression that is not tested today.

Today the success screen gets its level description modal and restart pieces, but nothing named ContinueButton or BackToHomeButton and no ChaosRestartUI. When the code reaches for success.ContinueButton, success.BackToHomeButton or success.ChaosRestartUI, it finds them unset. A click by name has nothing to hit. I'll build both ways on with the existing Wired helper and point them at success.returntoWorld and success.returntoHome. I leave them active, since the success code decides when to show them. The home button, for example, should not appear after level 1's Normal win. The chaos panel starts inactive because the code shows it only for levels whose chaos view is unlocked.

The panel needs a ChaosIndicator, which probably has to carry a RectTransform because the code likely treats it as one. It also needs one crystal per tier, sized by OtherGameDataController.MAX_CHAOS_TIER, each with a "Gray" child that the code toggles to show whether that tier is fed. Then come AddChaosBtn wired to chaos.feedCrystal, CleanseBtn wired to chaos.cleanseChaosAttributesForLevel, and an ErrorText for the message shown when no crystal is owned. The catch is that ChaosRestartUI's Update calls RemoveAllListeners on its buttons every frame. A runtime listener added with AddListener would be gone before any click arrived. In the real scene these calls are persistent ones, which RemoveAllListeners does not touch. So Wired should register with AddPersistentListener rather than AddListener, to match that. Every existing Wired button changes with it, but a persistent call fires on click just as before, so nothing else should behave differently. I still need to check that AddPersistentListener is available to this helper.

Tests should pin down several things. Continue leads to the world scene. Home leads to the menu after level 2, and no scene change follows after level 1's first Normal win. After level 5's first Insane win, pressing AddChaosBtn sets numOfChaosCrystalFed to 1, spends the owned CHAOS_CRYSTAL and hides the first crystal's Gray. CleanseBtn then returns the count to 0.